When the Database Server check fails, the error log prints the application server IP instead of the database server name, so the message misleads whoever reads it. Separately, uninstall leaves the OmniaDbBuilder and MisticDbBuilder folders under WinApps on disk. The log should name the database server, and uninstall should remove both folders.

The database-server validation logs "###ERROR: Wrong references inserted for Database Server" with OSP.AppServerIP as its argument. That value has nothing to do with the database check, so the message points at the wrong machine. OSP.DBServerName is the value that identifies the database server, so I pass it instead. The same wrong argument probably appears in other validation routines and needs checking there too.

In the uninstall method, the paths strOmniaDir_WinApps_OmniaDbBuilder and strOmniaDir_WinApps_MisticDbBuilder are built and then never used, so both directories stay behind. The simplest fix that uses what already exists is to call DeletePathRecursively on each with true. I still need to confirm that DeletePathRecursively handles a missing path without throwing, because on some machines either folder may never have been installed. A test should check that both folders are gone after uninstall, that uninstall does not fail when one of them is absent, and that the error text contains the DB server name.